In CContentsInfoManager, several methods read image-recognition contents for a service. They count the contents, list them, or list them and then loop over them. Each one opens its own transaction and DB connection when the caller has not started one. If the contents-group lookup or the contents query throws, the method never ends the transaction and never closes the connection, so they leak. An empty result from findIsActive can also cause this. These methods should always release what they opened, whether the queries succeed or fail, while keeping their return values and exceptions as they are today.

Each of these methods checks blnStartedTransaction. When it is false, the method calls g_db_cl_base.startTransaction() itself, and probably opens the connection just before that. It then calls g_DbProcessArImageImageContentsGroupDaoImpl.findIsActive(serviceId) and indexes the result at [0] to get contentsGroupId. Next it calls either countByContentsGroupId or findByContentsGroupId on g_DbProcessArImageImageContentsDaoImpl. Only after both calls return does it call endTransaction() and CloseDB(). The clean-up is ordinary sequential code, so any exception between start and end skips it.

There are several ways to reach that exception path. The DAO calls can fail on the database side. If findIsActive returns an empty result, [0] throws an index error. In every case the transaction stays open and the connection is never closed. For a manager that other code calls again and again, that means held locks or exhausted connections, not just one failed call.

The smallest fix that keeps behaviour the same is to put the DB work in a try and move the existing blnStartedTransaction check, with endTransaction and CloseDB, into a finally. I considered a catch that rolls back and rethrows. But the current code only has endTransaction, and I shouldn't assume there is a rollback call or change commit semantics here. Wrapping g_db_cl_base in a using block doesn't fit either. The same object is reused when the caller owns the transaction, so disposing it unconditionally would close the caller's connection. Keeping the finally under the same blnStartedTransaction condition keeps ownership where it is now: only the method that opened the transaction closes it.

C# definite assignment forces one structural change. The result variable has to be declared before the try so it can be returned afterwards. That is iCount in the count method and arlistDbProcessArImageImageContents in the two list methods. Both assignments sit inside the try, and if either throws, the exception propagates and the return is never reached. The compiler accepts this. In the third method the foreach over the list stays outside the try. It runs after the connection is released, which is fine because it only iterates an already-materialized List. That is also why the loop should not move inside the try and hold the transaction longer.

I am leaving the empty-array case as it is. An index error still propagates to the caller, but it no longer strands the connection. Whether an empty findIsActive result should be handled more gracefully is a separate question. The same applies to any other methods in the class that follow this start/query/end pattern. They deserve a look for the same leak, but I am limiting this change to the three that read contents by group.

A test should use a stub g_db_cl_base that records calls, plus DAOs that can be made to throw. With blnStartedTransaction false and findIsActive throwing, endTransaction and CloseDB must each be called exactly once and the original exception must reach the caller. The same should hold when findIsActive returns an empty array, and when countByContentsGroupId or findByContentsGroupId throws. With blnStartedTransaction true, neither method may be called on either the success or failure path. On success, the count and the list must match the DAO outputs as before.